When an invoice, company, client or invoice line fails to load, the error only goes to the console. The form stays open, half-filled, with Guardar enabled. Saving then writes the missing fields over the stored record. The user should see the failure, and a record that did not load must not be saveable.

In the invoice form's load routine, the reader is read and its fields are cast to exact types: long for the term, float for discount and tax. Any other stored type, such as a null, throws. The catch only writes exc.Message to the console. Whatever was set before the throw stays in the controls and the rest keep their defaults. Guardar stays active, so saving would overwrite the invoice with incomplete data. Making the casts tolerant would hide bad data, and the user would still get no warning. Instead I show a MessageBox in the catch and set btnGuardar.Enabled to false. The reader cleanup after the catch stays as it is.

The company, client and line forms have the same catch, so they get the same treatment, and their comments need updating. A test should store a null where a cast expects a number, open each form, and check two things: Guardar is disabled, and the message starts with the expected Spanish prefix, exactly once per failed form.